The ConfiguracaoFiscalProduto search screen checks its permissions against a submodule identifier that no longer matches how the Cadastros permissions are organized. It should be governed by the CFOP relationship submodule, so that users who are granted that access can open the screen and everyone else is kept out.

Today BuscaConfiguracaoFiscalProdutoViewModel carries a Module attribute that pairs Modules.Cadastros with SubModules.ConfiguracaoFiscalProduto. Its summary says permissions follow that submodule. The other search view models are being moved onto the current enumeration names in the same sweep: Imobilizado becomes Patrimonio, DocumentoFiscal becomes Serie, and Emails becomes Configuracoes. So the old value here is probably stale, and the permission check may no longer line up with what the permission tables store. The fiscal-per-product configuration is managed as the RelacionamentoCFOP submodule under Cadastros.

The fix is to keep Cadastros as the module and switch the submodule to RelacionamentoCFOP. I won't add an alias or a fallback in the attribute logic, because every sibling screen is simply retargeted the same way. The summary comment still names ConfiguracaoFiscalProduto, and it probably should be updated to match. A test should confirm that the attribute resolves to Cadastros/RelacionamentoCFOP and that a user holding only that permission can open the screen.